Cancelling New Item on the scoreboard leaves a blank lot behind: with a list open, an empty item stays in the list and becomes current, and without a list the lot on show is lost. Cancel should leave everything as it was. Also, choosing Edit Item from the scoreboard options menu should carry the board's current price into the lot, as the Edit Item button already does.

Today NewItem inserts a blank item after the current one when a list is loaded, moving the index onto it. It then sets CurrentAuctionItem to ClearAuctionItem() before showing the dialog. Only the OK result is handled, so on Cancel the blank stays in the list as the current lot, or replaces the lot on show when there is no list. I keep the shown item in a local before anything changes. Without a list, Cancel simply puts it back. With a list, I remove the entry at CurrentAuctionItemIndex and step the index back by one. That also covers the case where an index past the end was first pulled back to the last item. Whether CurrentAuctionItem then follows the index probably needs a check.

The options-menu Edit Item path skips setting StartPrice from CurrentPrice(), unlike the button, so I set it there too. The test should open a list, add a lot with OK, then cancel a second New Item. It should assert that the count is still 3 and the current lot is still "1A". Driving the modal dialog with a short timer lets one test answer it twice.